Tests that need to watch every frame each subscribe to EngineHost.FrameStarted themselves and unsubscribe in try/finally blocks, and some, such as the menu zoom test, skip the finally. A watcher can leak into later tests. The test runner should own this wiring so per-frame checks are always removed after each run.

Right now the WaveTests case that looks for ground explosions on the title screen adds its `look` action to EngineHost.FrameStarted, calls Run inside a try, and removes the action in a finally. EarlyBossTests and LateBossTests repeat the same block. The MenuTests zoom check removes its handler only after Run returns, so if Run throws, the handler stays subscribed. TestGame.Run already handles the log hook the same way, swapping EngineHost.Log and restoring it in its own finally. The per-frame hook belongs in that same spot.

I'll give Run an optional trailing `look` action, subscribe it next to the log hook, and unsubscribe it in the same finally. Each caller then passes `look:` by name. Subscribing and unsubscribing a null delegate should do nothing, so runs without a watcher stay the same. The WaveTests assertions don't change: the event order still ends at "Scene loaded: Title", and burnsOnTitle must still be false. This test cannot show that the hook fires every frame, since burnsOnTitle also stays false if look never runs.